The task service's update and delete methods use local variable names that say little about what they hold: `getTask`, `getTask1`, `TaskOne`, and a lambda parameter `DID` in a task lookup. This makes the methods harder to read and maintain. Rename these locals so each name states its role. The behaviour of updating and deleting tasks must stay exactly the same.

In UpdateTask, the code filters the `task` array by TaskID into a list called `getTask`, takes element 0 into `getTask1`, sets DateAdded (formatted "yyyyMMdd"), WorkingStandardHours and OverTime on it, and returns it. The lambda parameter `DID` looks like a leftover from some other entity and says nothing about a task; elsewhere the file already uses `tk`. In the delete method, `TaskOne` is really the list of tasks left after removing `deleteData`. I'll rename these to `matchingTasks`, `selectedTask`, `tk` and `remainingTasks` so the names match their contents and the lambda style is consistent.

This is purely a rename within method bodies. Nothing public changes, so no callers need touching. I am deliberately leaving the logic alone, including indexing `[0]` and the use of `First()`, even though both throw when no task matches. Changing that would alter behaviour and belongs in separate work. A test only needs to confirm that update and delete still give the same results: the updated fields are returned on the matching task, and the deleted task no longer appears in the array.